User-facing messages are hardcoded as string literals across the UI screens: MyDecksScreen, CreateGameScreen, DeckBuildingScreen, GameSettingsModal, DeckListItem and DeckStoreItem. Several of them are duplicated word for word, such as the purchase and player-name errors. Gather this text in one shared place so wording stays consistent, one edit updates every screen, and later localization is easier. Behaviour and displayed wording should not change.

In MyDecksScreen the text is inlined at each call site. The share-code status gets "No internet connection." The delete confirmation builds "Are you sure you want to delete {name}?" through string interpolation. RestorePurchases shows a notice, a success and a failure message through messageController. The same pattern appears elsewhere. "Purchasing...", "Purchase success!" and "Purchase failed." each appear in both DeckListItem and DeckStoreItem. The duplicate-player, too-few-players and blank-name errors are copied between CreateGameScreen and GameSettingsModal. Any wording tweak means hunting down every copy.

I'll move each string into a shared Constants class and reference it by name. Interpolated strings can't be compile-time constants, so the delete prompt becomes a format template with a {0} placeholder, filled with string.Format and itemToRemove.Deck.Name. The locked-deck and duplicate-name messages work the same way. The templates have to keep exactly one placeholder, and the text should stay identical to today's. Durations and message types, such as the -1f sticky notice and the 3f results, stay as they are. The lock sprite markup string in DeckListItem and the create/edit templates passed to OpenToCustom move into Constants as well. A test should check that each message and each formatted deck-name message still renders exactly as it does now.